When the chat link drops while the chat service keeps the player's session, the client does not come back cleanly. It should resume the existing session with exactly one reconnect request, without logging in again, and return to both the world channel and the family channel. Chat messages should then flow again in both directions. The player should also be in the family channel from the start, not only the world channel, so that muting and unmuting chat applies to both. Without this, a brief network drop leaves players cut off or reconnected more than once.

Today `InitMqtt` disconnects the previous client only when `mqttClient.IsConnected` is true. Its own comment says the old client's handlers stay attached. So a client that is already closing, or closes later, still reaches `OnDisconnect` and can start a reconnect of its own. Once one drop has set up a fresh client, the old one's close can probably trigger a second reconnect. I want `InitMqtt` to let the old client go the same way `Disconnect` does, so its close starts nothing. I could guard `OnDisconnect` by checking which client fired it. Routing through `Disconnect` keeps a single path for dropping a client, so I prefer that.

`LoginManager` listens to `ReconnectEvent` but not to the disconnect side. I will forward `DisconnectEvent` to its `Disconnect` callback, marshalled onto the main thread through `ThreadManager.ExecuteOnMainThread`, since the MQTT event fires off the main thread. The callback needs a null check because nothing may have subscribed. Channel joining also has to cover the family channel. Rejoining after the reconnect is probably handled in code I still need to check.

The mute test then needs new counts. Each toggle sends one 104013 request per channel, so closing chat should yield two and reopening two more, four in all, and the comment must say world and family. The new reconnect test waits until the player has joined 601 and then drops the link through the chat service. It waits until world-1 and 601 have together been joined four times, meaning each channel twice. It asserts that the only 10000x requests are a single 100000 followed by a single 100002, which pins down no second login and no duplicate reconnect. Finally it sends a message and checks the other player receives the same content.